The SkipJob entity in the Zalronia.DataBase LINQ-to-SQL model has no members for the data that drivers record on the mobile device. That data includes the driver and vehicle override, the containers delivered and collected, on-site and completion times, waiting time, onboard gross, tare and net weights, GPS position, signatures and who signed, parking tickets, feedback, and waste confirmation codes and notes. Without these members the application cannot read or store what comes back from the field against a skip job. SkipJob should expose these columns the way the RMC, material and weighbridge jobs do.

Today SkipJob carries its order, outlet and product data plus EntityRef associations such as Product1, whose setter clears _WasteTypeId when it is set to null. It has no properties for anything the mobile handset captures. Queries that select those columns have nothing to bind to, and updates from the driver's device cannot be persisted through this class. The sibling entities RMCJob and MaterialJob are getting the same kind of mobile fields (Driver, DriverFeedback, Latitude, Longitude, MobileReceived, ParkingTicket, StatusMobile, WaitingTime and so on), so SkipJob needs to be brought into line with them.

I'll follow the existing generated pattern exactly. Each column gets a private backing field next to the other fields, before the constructor. Each gets a public property with a ColumnAttribute naming the Storage field and a DbType. The setter compares the new value to the old, calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. I could write partial-class extensions instead, but that would split the mapping from the rest of the entity and break the change tracking conventions the DataContext relies on. Keeping everything in the same designer-style form keeps the mapping consistent.

I'm setting UpdateCheck.Never on every new column. Most of these are NVarChar(MAX) strings: signatures, notes, feedback and time strings such as TimeOnSite and TimeComplete. Including large text in optimistic concurrency WHERE clauses would be costly and fragile. The handset also writes these fields independently of office edits, so a stale signature should not cause a ChangeConflictException.

I need to get the types right against the table. The container ids, CustomerFeedbackRating and StatusMobile are nullable Int. The weights, coordinates and TradeCollectedQty are Decimal(18,2). TimeCollated maps to a nullable TimeSpan on a Time column, and WaitingTimeTicks is a nullable long on BigInt. MobileReceived is the one non-nullable field, Bit NOT NULL, so a new SkipJob defaults it to false and the insert must supply a value. Decimal(18,2) on Latitude and Longitude drops precision beyond two places. That matches how the other job tables declare them, but it deserves a look. WaitingTime as a string next to WaitingTimeTicks, and the name TimeCollated, are unclear. I'm mapping them as they stand rather than guessing at intent.

Around this change, the WeighbridgeJob entity gains a SkipJobId and an EntityRef to SkipJob, and it also gets BulkyItem, WasteAllocation and WasteAnalysisNotes. SkipJob may therefore also need the reverse EntitySet association, and I still need to check that. The database schema must actually contain every mapped column, or any query against SkipJob will fail at runtime. The migration or the dbml file should be checked to agree with these mappings. Any code that maps mobile payloads onto SkipJob can then be wired to the new properties.

A test should load and save a SkipJob through the DataContext and round-trip each new column. In particular, nulls in the nullable ints, decimals, TimeSpan and long should survive, and MobileReceived should default to false. A test should confirm that assigning the same value raises no PropertyChanging or PropertyChanged notification, while a different value raises both with the correct name. A further check should show that concurrent edits to these columns do not raise change conflicts.